In the I/O pin setup code, the locals that hold what each of the three pins is configured for are called mods_1, mods_2 and mods_3. The names say nothing about what they hold. Anyone reading the EMMS, PC, WC and SC priority checks has to trace back to where they are assigned to learn that each one holds a pin's function. Other parts of the project have the same problem with meaningless local names. I want these three variables to read clearly as "pin N's function", with no change in behaviour.

Right now the method reads ioPinControl1, ioPinControl2 and ioPinControl3 with GetIOMode() and stores each result, an IOPinFunction, in mods_1, mods_2 and mods_3. It then uses those values to find the first pin set to EMMS, which gives a zero-based index in i, or -1 if no pin is. In the branch that sets PC, WC and SC, it does the same first-match search for each of those three functions. The logic is fine. The trouble is only that "mods" gives no hint that these are per-pin function assignments. That makes the priority chains harder to check at a glance, especially next to i, which is an index.

I am renaming the three locals to pin1Function, pin2Function and pin3Function. The names match the IOPinFunction type and the ioPinControlN numbering. I thought about putting the three values into an array and looping to find the first match, since the code repeats the same three-way if/else-if pattern four times. But that changes the structure as well as the names. Keeping this a pure rename lets the change be checked line by line for being behaviour-neutral, and it matches the renames going on elsewhere in the project. Refactoring the repeated pattern can be done separately.

Nothing else depends on these names, because they are locals declared at the top of the block. The work is limited to the declaration, the three assignments, and every comparison against EMMS, PC, WC and SC. I need to make sure no use of mods_ is missed, including in parts of the method I am not touching, so that the build still compiles. The order of the checks has to stay the same, since pin 1 winning over pins 2 and 3 is the intended priority, as the existing comment says. Cross-checks such as i = 0 being paired with the first pin also need to remain correct.

A test, if one is added, should pin down the mapping for a few pin configurations. Examples: no EMMS pin gives -1, EMMS on pins 2 and 3 gives index 1, and PC, WC and SC each resolve to the first matching pin. These results should be identical before and after the rename.